The main form's field and handler names no longer match what they are, which makes the code hard to follow. The tooltip toggle is a Button but is named like a checkbox, and its click handler is named like a CheckedChanged handler. The key boxes carry an "upbit" prefix although the app talks to OKX. The field holding the holdings and open-order tabs is named like a grid but is a TabControl. There are also misspellings, an auto-numbered "_1" click handler and a generic "timer1" tick handler. Names should say what each thing is, with no change in behaviour or saved settings.

The layout code builds the whole form by hand. Several of its names no longer describe what they point at. `toolTipShowCheckBox` is created with `B(...)`, so it is a Button. Its handler is wired to `Click` but named `toolTipShowCheckBox_CheckedChanged`. `postionListDataGridView` is passed the result of `Tabs(...)` and declared as a TabControl; its doc comment even has to warn that it is not a grid. The key text boxes are `upbitAccessKeyTextBox` and `upbitSecretKeyTextBox`, but their placeholders say "OKX API Key" and "OKX Secret Key". `clockTimer.Tick` goes to `timer1_Tick`, and `highSearchButton.Click` goes to `highSearchButton_Click_1`. `buyItemLevergeUseCheckBox` is misspelled.

The mismatched names are only leftovers. Each one misleads whoever reads the event wiring or the settings-loading code. The OKX client field is also called `bitget`. `daySellStop` does no stopping: the tick handler calls it with the comment that it aggregates the balance and shows unrealized P/L. `requestAccount2` is named only by its position next to `requestAccount`. I want each name to say what the thing is: `toolTipShowButton` with `toolTipShowButton_Click`, `accessKeyTextBox`, `secretKeyTextBox`, `positionTabControl`, `buyItemLeverageUseCheckBox`, `clockTimer_Tick` and `highSearchButton_Click`. Beyond this file, `okxApi`, `showBalanceSummary` and `requestPositions` follow the same rule.

I could have added comments next to the odd names, as was already done for the tab control. But that leaves every call site misleading, and these are private members of one form class, so renaming them costs little. Changing the tooltip toggle into a real CheckBox would be a behaviour change: the button's flat border styling and its ON/OFF text logic are built around a Button. So I keep the control type and rename only. Renaming does not touch anything a user sees: texts, tooltips, colours and layout stay the same.

The one thing that must not move is persisted settings. The checkbox is set from `configModel.buyItemLevergeUseCheckBox`, and that property keeps its misspelled name. Renaming it would probably break loading of existing saved configs, so only the control field changes. The Korean tab-page and column field names also stay, since cell lookups depend on them. The log text inside the balance summary method is updated to the new name so console messages match. I need to check whether a plain `highSearchButton_Click` method already exists somewhere. The "_1" suffix suggests one may have existed once, and a duplicate would not compile.

Every file that touches these members has to change together. That includes the field declarations, the settings-load code, the key-mask toggle handlers (which read `ReadOnly` and `Text` on the key boxes), the tooltip handler, and the places that null-check and call the OKX client. The handler method definitions must be renamed in step with their `+=` wiring. Otherwise the build fails, or worse, an old handler stays unwired. A project-wide search for each old identifier, including strings and reflection-style lookups, still needs to be done.

Because this is pure renaming, the main check is that the project builds and behaves as before. Clicking the tooltip button should still flip between "도움말 ON" with a blue 2px border and "도움말 OFF" with a grey 1px border. The key "보기" buttons should still mask and unmask their boxes. The clock label should still tick. The 종목조회 button should still run its search. A config saved with the leverage option enabled should load with `buyItemLeverageUseCheckBox` checked. That last case is the one most likely to regress if the config property name is touched by accident.